The tree of personnel groups in this user control highlights the node under the pointer during a drag and restores its colours when the pointer moves off, leaves, or drops. The fields and locals behind this are named `OldNode`, `OriginalNode` and `NewNode`. Those names say nothing about what each node is for. `OriginalNode` in particular reads like the node being dragged, but it only holds the default colours. Please rename them so each name states its role: the node that is highlighted now, the source of default colours, and the drop target. Behaviour must not change.

The control keeps two private fields for drag feedback. In the constructor, `OriginalNode` is set to a clone of the first tree node. The nearby comment explains that the clone exists only to remember the tree's default `BackColor` and `ForeColor`. `OldNode` tracks whichever node was last painted dark blue with white text in the DragOver handler. The DragOver and DragDrop handlers each use a local `NewNode` for the node found by `FindTreeNode(e.X, e.Y)`. The mechanics work. The names are the problem. "Original" suggests the node the drag started from, but that role belongs to `DraggingNode`. "Old" and "New" describe time order instead of purpose. Anyone reading `MoveNode(DraggingNode, NewNode)` has to work out that `NewNode` is the drop destination.

I am renaming according to role. `OldNode` becomes `highlightedNode`, because it is the node currently showing the drag highlight. `OriginalNode` becomes `defaultColoursNode`, because that is all it is used for. `NewNode` becomes `dropTarget` in both handlers. The new field names use lower camel case, which matches the neighbouring private fields `navigationgroups` and `persongroups`. I am leaving `DraggingNode` alone. Its name already says what it is, and renaming it would widen the change without making anything clearer.

I considered replacing the cloned node with two `Color` fields that store the defaults directly. That would probably describe the intent even better. But it changes how the defaults are captured, and this task is only about naming. A clone-based rename keeps the constructor logic and every colour assignment exactly as they are. The existing comment in the constructor still makes sense with the new name. I also considered dropping the double declaration-then-assignment of the local. That is a style change unrelated to naming, so I keep the statement shape.

Every use has to move together. That covers the field declarations and the clone in the constructor. It covers the TreeNode case in DragDrop, where the target is selected, its colours are reset and `MoveNode` is called. It also covers the personnel case further down the same switch, which reuses the same local after saving the person. The local is declared in the first case and assigned again in the second. That compiles because C# switch sections share one scope, so the rename has to cover both sections under a single declaration. The DragOver block, including the `highlightedNode != dropTarget` comparison and the final assignment, and the DragLeave handler with its early return on null, also need updating. The fields are private, but the class may be partial, so I still need to search any other part of the class for references to the old names before building.

There are no new edge cases because no condition changes. The null checks on the found node and on the highlighted node stay in the same places. The comparison that clears the previous highlight still compares node references. The colours assigned are still `Color.DarkBlue` and `Color.White` for the highlight and the clone's colours for the restore. I will not touch when the highlighted node is cleared or reset. Any change to that lifecycle belongs in a separate change with its own reasoning.

A test should pin down that behaviour is unchanged. While dragging over one node and then another, the first node goes back to the clone's `BackColor` and `ForeColor`, and the second node shows dark blue on white. Leaving the tree restores the last highlighted node. Dropping a TreeNode selects the target, clears its highlight and moves the dragged node under it. Dropping a person selects the target and clears its highlight. A clean build confirms that no reference to the old names is left behind.